The shared library namespaces have moved from Obdalio to Xmas12, but this view model in IXVOTRA.UI.ViewModels still imports Obdalio.Business and Obdalio.Log. It needs to reference the new namespaces so the UI project keeps compiling against the renamed libraries.

This view model brings in business and logging types through using directives for Obdalio.Business and Obdalio.Log. Now that those namespaces are Xmas12.Business and Xmas12.Log, the directives no longer resolve. Every type the file takes from them then fails to compile. The same rename is needed in the sibling view models, the UI entry code, the BLL board commands and RepMgr. Some of those spell out names in full, such as Obdalio.Core.CalibrationRole or Obdalio.DotNetEx.XMath, so I need to search for qualified uses as well as using lines.

I'm keeping the change as a plain swap of the namespace prefix in the two directives. I'm not adding an alias or a global using, because the other files each state their own directives the same way. The IXVOTRA, Configuration, Framework and MaterialDesign imports stay as they are. There is no behavior change, so the real check is that the solution builds without errors. Afterwards I'll also grep for any leftover "Obdalio" in code, XAML or project references.